If I reschedule with the wake-up (resume) time cleared, the previously armed wake-up timer stays set. The machine can then still wake from sleep at the old time. Re-running the scheduler should drop any earlier wake-up that the new settings no longer ask for. Separately, enabling the shutdown privilege leaks the process token handle on every call, and that handle should be released.

When the core reschedules, it disposes `_Timer` and then sets a new wake-up only if one is configured. `_WakeUpTimer` keeps whatever due time was last passed to `SetWaitableTimer`, and nothing cancels it. So clearing the resume time in the schedule does not clear it in the OS, and the system may still resume at the stale moment. My fix is to call `CancelWaitableTimer` on `_WakeUpTimer`, when it is non-zero, in the same reset block that disposes `_Timer`. That way every reschedule starts clean, and a new `SetWaitableTimer` call re-arms it when needed. I cancel rather than close and recreate the handle, because the handle is probably created once and reused. Cancelling a timer that isn't armed is harmless.

In the privilege routine, the token from `OpenProcessToken` is never released, so I also import `CloseHandle` and close `myTok` after `AdjustTokenPrivileges`.

The test should save a schedule with a wake time and check for the `SetWaitableTimer` call. It should then save again with no wake time and assert that the last recorded call is `CancelWaitableTimer`. The service's continue-after-pause path now reschedules too, so this cancel path gets exercised there as well.